A picked cell whose thing gets used up loses its mark, yet `SelectionManager.Selected` keeps returning that cell until the next selection call clears it. That holds even if a replacement item lands in the same cell. Each caller has to repeat the "is it still marked" check, and the use widget does this by hand. Anyone reading `Selected` should get null for such a cell, everywhere, with no guard of their own.

Right now `Selected` is a plain auto-property. A cell that was used up still counts as picked in two situations: until the selection method reaches its check `Selected != null && !Selected.Selected` and calls `Deselect()`, or until a caller checks `cell.Selected` itself, as `OnUse` does before handing the cell to `_consumator.Consume`. I want to move the rule into the getter. I'll keep a backing field `_selected` and return it only while its `Selected` flag is still set. I prefer this to keeping the eager `Deselect()` in the selection path, because the getter then covers every reader at once. With that in place the explicit check in the selection method and the guard in `OnUse` are redundant, and both can go. The field itself is never reset in these spots, so anything that reads `_selected` directly probably still needs a look.

In the builder test I'll resolve the "belt" storage once, next to the player, and reuse it for the count assertion and for putting the RainCatcher into cell 4. The test should pin down three things. An action-button build that uses up the last ThatchFoundation leaves a belt count of 0. Putting a new item into the emptied cell does not bring the pick back. The preview then follows the newly aimed item.